The field properties on the monthly-difference subwindow (the jan_rozdiel through dec_rozdiel properties) all have setters that copy the incoming value into a local __Usual and then pass that local to FIELDPUT. The copy does nothing. It just adds noise to a dozen near-identical accessors and makes them look as if they do some conversion. I'd like these setters simplified so they hand the assigned value straight to FIELDPUT, with behavior unchanged. The same cleanup is going on in sibling windows, and this file should follow the same style.

Each of the twelve month properties in W_MesPredpisSub2019 (apr_rozdiel, aug_rozdiel, dec_rozdiel and the rest, through sep_rozdiel) has a getter that returns FIELDGET with the matching ControlSymbols entry. The setter declares a local __Usual named val, assigns value to it, and calls FIELDPUT with that symbol and val. The local is never read anywhere else and is not changed before the call. It is a pure pass-through.

There isn't really a bug here. The need is readability and consistency. Because the property type is already __Usual, assigning value to a __Usual local involves no implicit conversion. Passing value directly to FIELDPUT therefore binds to the same overload with the same argument, and that makes the setter a one-line forward. The same redundant-temp pattern is being removed in sibling classes as well: W_MesPredpisSub, W_MesPredpisHlavnyPoplatok2015 and W_Hroby. Doing this file the same way keeps the family of data windows uniform.

I could collapse each setter into an expression-bodied form to match the getter, which already uses one. But the sibling edits keep the braced setter block and only drop the temp, so I'll do the same to keep the change minimal and the style aligned across files. I'm also leaving the blank line that follows each setter, and the virtual modifiers, exactly as they are, so derived windows that override these properties are unaffected.

The one edge case worth thinking about is whether __Usual is a value type whose copy semantics matter. Copying it into a local and passing the local is equivalent to passing value, because value itself is already a copy local to the setter. So nothing a caller can observe changes, including when value is NIL or holds a reference type. FIELDPUT receives the same symbol/value pair in the same order as before. The other files changing along with this one, and probably more that I haven't opened yet, follow the same mechanical rewrite. I should check that none of those setters did anything to the temp between the assignment and the call, because the pattern only holds when the temp is untouched.

For testing, the important thing is that setting each month property still writes through to the correct field. A test would assign a distinct value to each of the twelve properties and check that the matching FIELDGET, through the getter, returns it. That pins down that no symbol was mismatched during the edit, for example that okt_rozdiel still uses _okt_rozdiel. It's also worth assigning NIL and a numeric value to confirm both round-trip as before.